The wizard UI test that drives the IT Analytics form through a scripted dialog prints the chosen report server and browser role after ShowDialog returns. By then the wizard may already have released its context on another thread, so the read can fail or give stale values. The test should report these settings reliably.

Right now the test script calls form.ShowDialog() and only then reads SimWizardContext.Current.InstallManager.ITAConfigParams to print ITAReportServerName and ITARSBrowserRole. After the form closes, the wizard frees its context on a thread of its own. That makes the read afterwards a race: sometimes the context is still alive, and sometimes it is already gone. The other change, where the progress dialog now closes itself after CancelClick, probably makes that close happen sooner and the race show up more often.

I'd rather not add a wait or keep the context alive artificially. Instead I capture the two values in a FormClosing handler, while the context is certainly still valid, and store them in a local string that I print after ShowDialog. The expected output stays the same "report server: …" line. If FormClosing never fires, the line ends with nothing after "report server: ", and that at least shows up visibly in the output. The test should pin the exact printed server and role every run.